Several comments in the game unit base class carry an odd parenthetical tag, "picked value: no source" or "picked:", next to tuning constants and formulas. These are the combat duration, the list rebuild interval, the global skill delay, the HUD prefab path, the XP formula, the crit chance and the sight range. The tags read like leftover bookkeeping notes and say nothing useful to someone reading the code. They should go, while each comment keeps its plain explanation of what the value means, so the documentation stays readable.

Today the class documents its tuning values with comments that append phrases like "(picked value: no source)", "(picked path: no source)", "(picked formula: ...)" and "(picked: 20)". These touch the constants combatDuration, listUpdateInterval, globalSkillDelay and hudPrefabPath, plus the doc summaries on the xp, critChance and sightRange properties. The code itself is fine. The problem is only that these annotations are noise: "no source" tells a reader nothing about the game, and "picked" adds nothing either.

I want to strip the tag wording but keep any real information. For the four constants the explanation before the parenthesis is already complete, so I just drop the parenthetical. For xp, critChance and sightRange the parenthetical holds useful detail: a tenth of hull plus damage, 100 crit points giving 5% with kills up to 10 counting as points, and the 20 unit range. There I remove only the "picked" prefix and leave the substance. Deleting those parentheses entirely would lose the readable summary of the formulas. I checked the retained text against the code: (hull + damage) * 0.1, (crit + min(10, killCount)) * 0.0005, and a return of 20f. They match.

No behaviour changes. The values, formulas and prefab path stay exactly as they are, so there is nothing for a test to pin down beyond the build still compiling. Similar tags probably appear in other files of the project. Those still need a look so the wording ends up consistent everywhere, and I'll sweep them the same way rather than fixing only this class.